When a standalone turret is destroyed while a player is manning it, nothing checks that the gunner ends up correctly back on foot. We need coverage showing that he returns to the ground state, that the turret no longer lists him as gunner, that his movement works again, and that the destruction effect plays.

The existing turret tests enter a turret and check things like the camera switch, but none covers destroying a turret under a seated gunner. That is the risky case. If the seat is not released properly, the player is left stuck in PlayerState.SHIP, turret.currentGunner keeps pointing at him, or his GroundPlayerMovement stays disabled. Any of those softlocks him. I'll spawn a standalone turret through NetworkServer.Spawn on the RED team at a spot away from the player. Giving it the opposite team from the BLUE player also lets me assert that the Red material is applied on spawn. Then the player holds interact on the cockpit and I confirm he reaches SHIP state.

Next I call CmdTakeDamage with a large value, 1000f, which I expect to be lethal. I wait two frames so the server-side destruction and the exit logic have time to run. The test then checks four things: the player is back to GROUND, currentGunner is null, movement is enabled again, and a ParticleSystem on the turret is playing. It finishes with NoErrors() so no exceptions get hidden along the way. This is only a test. If any of these assertions fail, the turret's destroy path probably needs a look.